The headless "screen" command should list only text that is actually drawn. Today the main menu's fade drives a separate, empty panel instead of the account menu, so the menu's real visibility never follows the game's fade in and out. Both views should agree.

Right now the scene builder makes an extra "AccountMenuFade" object under m with its own UIPanel at alpha 0, and hangs the TweenAlpha for tweens.MainMenuAlpha on it. That object has no children, so when the game fades the menu in or out, only that empty panel's alpha changes. The menu's own UIPanel, which tweens.MainMenuPanel already points at, is never touched. Screenful is about to check a widget's alpha and the alpha of every UIPanel above it, and the fix for that depends on the menu's panel carrying the real alpha.

I put the TweenAlpha on menu itself, so the tween and MainMenuPanel act on the same panel. I could instead reparent the menu under the fade object, but that would leave two panels with two alphas, and the game probably reads MainMenuPanel directly. I still need to confirm that the menu's panel starts at alpha 0 when the scene opens. A test should check two things: InfoUserId is absent from the screen at start, and it appears with the uid after ShowMainMenu and a click on TabUserInfo.